The viewer walkthrough currently stops after sticky notes, so nothing exercises stamp annotations. I want it to cover stamps end to end. That means a stamp of every StampType added from code, and a standard stamp ("Confidential") placed through the Annotations toolbar's Stamps menu. It also means a custom "REVIEWED" stamp created in the custom stamp dialog, placed, picked again from Custom Stamps and then deleted. Finally it needs stamps built from a PNG stream and from a view. Stamps are a main annotation feature, and regressions in their toolbar, dialog and list flows should show up in the printed output.

Right now the example runs the sticky note steps through `Act`, prints the note text, sets the icon to Help and returns 0. I can reuse the existing helpers: `Act`, `RunUntil`, `FindAll`, `Click`, `TapPage` and `AnnotationViews`. Nothing yet drives the built-in toolbars or list views, and the stamp flows need both. The API side is simple. For the programmatic part I loop over `Enum.GetValues<StampType>()` and lay the stamps out on page 2 in three columns, using `(int)type % 3` and `(int)type / 3`, so they don't overlap. Then I print the text of every `Label` under the page's annotation views, which shows what each stamp renders.

The UI side is harder. The toolbars are Syncfusion `SfToolbar`s inside the viewer's `Toolbar` wrappers. I reach them by name, "PrimaryToolbar" and "AnnotationsToolbar", and I index through `viewer.Toolbars` by count rather than enumerating it, because it is probably only indexable. To press an item I find the `SfToolbarItem` by `Name` and send a `TapEventArgs` at the centre of its `DefaultView` bounds to every `ITapGestureListener` on the toolbar's `ToolbarLayout`. That is the path a real tap takes, so the viewer's own handlers run. Short `RunUntil(() => false, 50)` pauses on each side let layout and bindings settle.

The Annotations button toggles the secondary toolbar, so tapping it blindly could hide the toolbar. Instead I tap it at most twice, and only while the annotations `ScrollableToolbar` is not both visible and laid out with a non-zero height. Related to this, the viewer code that re-shows the secondary desktop toolbar after stamp interactions currently sets two `IsVisible` flags by hand. I am moving that into a shared routine so the annotations toolbar comes back in a consistent state. The example's later "Stamps" taps depend on that toolbar still being usable.

List items get the same treatment: I tap the `SfListView` directly at `index * ItemSize + ItemSize / 2`. Index 3 in the standard stamp list should be "Confidential". I print `AnnotationMode` before tapping the page and then print the `StampType` of the last `StampAnnotation`. Together these show whether the menu actually put the viewer into stamp mode and placed the intended stamp.

For the custom stamp, I print whether `CustomStampViewDialog` is visible and has a parent. I set the `Entry` text, wait briefly, click the "Apply" button and then wait up to 2000 ms for `AnnotationMode.Stamp`. Each item in `CustomStampItems` is printed with its label and the byte length of its PNG stream, which confirms the image was generated. I place it, pick it again from Custom Stamps and place it a second time. Deleting uses the button whose parent is a `Grid` inside the custom stamp list, and afterwards I print how many custom stamps are left. The last step builds one stamp from a SkiaSharp-generated solid-colour PNG and one from a purple `Label`, covering both non-standard constructors.

The printed output is what a test should pin down. It needs all stamp label texts and `Stamp` mode before the first two page taps. It needs "Confidential" as the placed type and a visible, parented dialog. It needs the "REVIEWED" entry with a non-zero PNG size, and zero custom stamps left after the delete. It also needs to show that repeated Stamps taps keep working, which is what the toolbar visibility change is meant to guarantee.